Stepping the scope zoom up and down uses hand-built enum arithmetic that is hard to read. The step-up form only adds one level if `Level1` has an underlying value of 1. Each zoom in or out should move `ZoomLevel` by exactly one scope level, whatever values the enum uses.

When zooming in, the code sets `ZoomLevel = ScopeLevel.Level1 + (int)ZoomLevel`. When zooming out, it casts to int, subtracts one and casts back to `ScopeLevel`. The comment says each zoom-in adds one level and is guarded by `< Level4`. But the step-up expression only adds one if `ScopeLevel.Level1` is 1. If the enum probably starts with `Level1` at 0, the level never changes while the FOV still narrows, and the `< Level4` guard never stops it. I need to check the enum's actual values. The step-down form is already correct, only clumsy.

C# allows `++` and `--` directly on enum variables, and they step the underlying value by one. So `ZoomLevel++` and `ZoomLevel--` state the intent without depending on what `Level1` happens to be. I'd rather do this than write `ZoomLevel + 1` with casts, which keeps the noise. Enum `++` doesn't clamp, so the existing guards still have to keep `ZoomLevel` in range. The zoom-in guard is `< Level4`; I still need to check the zoom-out guard stops at the lowest level. The FOV update and the `ZoomView`/`CrossHair` toggles stay as they are.

A test should zoom in repeatedly and check that `ZoomLevel` rises by one per step and stops at the guard. Zooming out should step it back down one at a time.